Debug sessions are created in more than one way. The test host builds its `TestSession` directly from a GDB descriptor, while HLDP-based sessions stand alone. Launching and disposing therefore differ between session kinds. Session creation and teardown should go through one common path, so that every session kind is started and cleaned up the same way.

Right now `HldpDebugSession` is a standalone abstract class that implements `ILifecycle`, `IDisposable` and `IDebugSession` itself, with its own `public virtual void Dispose()`. Its `Dispose` first sets a flag so that `Breakpoint2.Reset` stops sending delete commands, and then the connection is dropped. On the test-host side, `TestHostSession` builds a `TestSession` by hand from the launch context and `SessionFactory.CreateGDBDescriptor`. Nothing common sits between session kinds, so each launch site has to know which concrete session to build.

I want a shared base, `DebugSessionWrapper`, with a static `Launch` that takes the launch context, and I want `HldpDebugSession` to derive from it. That turns its `Dispose` into an override of the base's virtual one. I still need to check whether the override should call the base `Dispose`, and whether the base's disposal runs before or after the connection teardown. That matters so breakpoint resets don't send deletes over a dead link. The test host switches to `DebugSessionWrapper.Launch`. Other session kinds and creation sites probably need a look too. A test should confirm that a launched HLDP session disposes exactly once and cleanly.